The block that finds the other end of a lateral is harder to read than it needs to be. It copies both node references into locals and then runs a separate node lookup in each branch of a long conditional. The wanted outcome is the same result, expressed as choosing which reference to use and then looking that node up once, so the lower/upper node assignment is easier to follow and maintain.

Right now I copy lateral.OBJ_ToNode_REF and lateral.OBJ_FromNode_REF into locals, probably so the lambdas capture plain values rather than the entity. Then one ternary picks between two full context.NODE.FirstOrDefault calls. The comment above it explains the rule: if the given node is the From node, the other end is the To node. But the code duplicates the lookup instead of stating that rule directly. The behaviour is correct. The issue is only readability.

My plan is to choose the reference first, with otherNodeRef taking the To ref when OBJ_FromNode_REF equals nodePk and the From ref otherwise, and then do a single lookup on that captured local. That way only one lambda captures a value, and the lookup stays a plain comparison. The lowerNode/upperNode lines and the null handling don't change: a missing node still yields null, exactly as before. A test should check both orientations, with the given node as From and then as To, and assert the resulting lower and upper nodes.